The IL2CPP interop wrappers across the project are full of redundant casts. Static field pointers are wrapped as (IntPtr)(void*) before being passed to the IL2CPP calls, void** arguments are recast to void**, and IntPtr results or sums are recast to IntPtr. In CompareToolTypeNode, the static inputs and outputs accessors carry these casts. They add noise, make the field-access code harder to read and review, and trigger redundant-cast warnings. The wanted outcome is the same behaviour with the needless conversions gone.

In CompareToolTypeNode, the static properties inputs and outputs use IL2CPP.il2cpp_field_static_get_value and il2cpp_field_static_set_value. Each call passes NativeFieldInfoPtr_inputs or NativeFieldInfoPtr_outputs through (IntPtr)(void*). The field pointers are probably already declared as IntPtr, so that double conversion goes from IntPtr to void* and back to the same type. It has no runtime effect and adds clutter. The getter reads into a local IntPtr, returns null for zero, and otherwise asks Il2CppObjectPool for the Il2CppReferenceArray wrapper. The setter passes the native pointer from Il2CppObjectBaseToPtr. None of that logic needs to change.

My plan is to pass the field pointer straight through and leave everything else alone. I keep the (void*) cast on the setter's value argument, because the setter takes a void* and Il2CppObjectBaseToPtr returns IntPtr, so that conversion is required. I only drop a cast where the expression already has the target type. The wrapper files follow the same pattern. In Day9, Submarine_c and LanternMagnet, the write-barrier and pointer-offset expressions lose their wrapping casts. In the Bullet_* and EventNodes classes, a void** local is passed without being recast to void**. In GatlingBlackFootball, an IntPtr* slot drops the extra (IntPtr*). In OnWaveClearedNode, the il2cpp_runtime_invoke result is no longer wrapped in (IntPtr). Other generated classes probably contain the same pattern and still need a sweep.

The risk is removing a cast that changes overload resolution or pointer arithmetic. Before removing a cast, I check that the declared type of the expression already matches the parameter. This matters most for the IntPtr-plus-offset expressions, where the addition already yields IntPtr. No new tests are needed beyond the project still compiling without new warnings. An existing run that reads and writes these static arrays should behave the same as before.